When a school has no good subjects in a phase (for example, every intermediate-phase mark is low), choosing that phase from the learner-performance menu does not open the window on a page the user can work with, because the phase's good-subjects page has been taken out. The window should open on that phase's poor-subjects page, visible and editable, every time it is opened. Otherwise the user cannot enter challenges for the phase's poor subjects.

The menu handler builds the connection string, sets fMain.TcMain.SelectedTab to the requested tab page and then shows fMain modally. For a phase with no good subjects, the good-subjects page has already been removed from TcMain, so the menu is asking the tab control to select a page it no longer holds. The window then probably opens on some other page or on none. My fix is in the menu: if the requested page has no Parent, swap "Good" for "Poor" in its name and select that page from TcMain.TabPages. I prefer checking Parent over counting rows or subjects again in the menu, because the tab control already records whether the page was removed. There is a second problem in fMain's load. Under Mono, the page that takes the place of a removed selected page is not shown, and the existing loop only hides the pages that are not selected. It will now call Show on the selected page as well as Hide on the others.

The test pushes grade 6 English down to 20 in SASAMS.mdb so that the intermediate phase has no good subject. It clicks btnLearnerPerform and then btnInterPhase twice. For both openings it should record tpGETIPoor as the selected tab, with the page visible and dgIPoor holding one row. It then edits Challenges on each opening and saves. The saved value for grade 6 must be "Reading2", and no message boxes may appear.